The tray UI no longer matches the shared status, error and message enumerations it consumes. Those members now have new names, such as DISABLE, ACTIVE, STANDBY, FAKEACTIVE, WAITING and NULL for client state, and STRING for the error message type. The tray code still uses the old names, so it probably no longer builds. The tray should keep its current behaviour under the new names. It shows the disabled icon at startup and whenever the Windows service is not running, and the matching icon for each reported state. The transitional and unknown states leave the icon unchanged.

The tray form builds an iconMap with four entries: disabled, active, standby and fake-active, each loaded from a relative path under icon\. A Windows Forms timer ticks every second on the UI thread. When the service controller reports anything other than Running, the timer sets the disabled icon. It also sets clientStatus.State to the disabled state and gives clientStatus.ErrInfo a SERVICE_STATUS_FAILED error that carries sc.Status as text. When a status arrives from the service, the icon is taken from iconMap, except for the starting and unknown states, which keep the current icon.

The shared enums have been renamed, and the surrounding UI files are moving to the new members too. The registration form now compares against ERROR_CODE.ERROR_0000. The pipe handler now uses the UI_REQUEST_* and SERVICE_NOTIFY_* message types. This file's references to HA_CLIENT_UI_DISABLE, HA_CLIENT_ACTIVE, HA_CLIENT_STANDBY, HA_CLIENT_FAKE_ACTIVE, HA_CLIENT_STARTING, UNKOWN and ErrorMessageType.MESSAGE therefore need to follow. The straightforward approach is a one-to-one rename that keeps every condition and assignment the same. I don't want to add aliases or a translation layer on the UI side. That would leave two vocabularies for the same states and hide the fact that the service and UI share the definitions.

The mapping needs care in one place. The old guard skips the starting and unknown states. Under the new names those become WAITING and NULL, so those two should leave the icon untouched, as before. Elsewhere in the UI, the old STARTING now reads as NULL and the old WAITING_CONNECTION as WAITING, which is consistent with skipping both here. The comment above the guard still names STARTING and UNKOWN, so I should reword it to the new names. The new FAILURE state is not among the four icon keys, and the comment says an unmapped state throws KeyNotFoundException when indexed. Whether FAILURE can reach this path still needs a look. The icon loading, the one-second interval and the disabled icon shown before the first pipe status all stay as they are.

A test should pin down the behaviour. The project should compile against the renamed enums. A stopped service should yield the disabled icon, State set to DISABLE, and an ErrInfo of type STRING carrying the service status text. ACTIVE, STANDBY and FAKEACTIVE reports should select their icons, and WAITING and NULL reports should leave the previous icon in place.